Several resource and timing problems in the scanner's serial and output code need fixing. After a reconnect, every scan is handled more than once. When sending a scan to the output COM port fails, the port can be left open and the failure is silently swallowed, so scans are lost without notice. Other programs can be told the clipboard is ready before the text is actually on it. Every read of the screen DPI leaks a device context. The aim is that each scan is handled once, output failures are visible and tidy, the clipboard notice follows the copy, and DPI reads leak nothing.

Initialize subscribes m_SerialPort_ErrorReceived and serialComport_DataReceived every time it runs, and a comment already admits this. A reconnect calls Initialize again on the same port object, so the second connection has two copies of each handler. Every incoming chunk then runs through serialComport_DataReceived twice, and the scan is decoded and sent out twice. Moving the subscription elsewhere would mean finding a place that runs exactly once per port object, and I am not sure one exists. The simpler fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached does nothing, and a fresh delegate built from the same method compares equal, so this leaves exactly one of each no matter how often Initialize runs.

For serial output, a new SerialPort is created per scan on "COM" plus FormM360.iOutputPortNumber, and it is opened, written and closed inside a try with an empty catch. If Write throws, Close is never reached. The port stays open until the finalizer runs, which probably makes the next scan's Open fail as well, and the user learns nothing about any of it. I will wrap the port in a using block, so it is disposed even when Write throws, and keep the explicit Close for the normal path. I will also catch the exception and show its message in a MessageBox, because that scan really is lost. I am keeping the per-scan open rather than holding a long-lived output port. That would be a larger behaviour change, and leaving it alone keeps the current default baud rate and framing.

I need to weigh the edge cases of the new message. A missing or busy output port will now raise a box on every scan, not fail quietly. I think that is acceptable, since setting the port number to 0 still turns output off completely. The box is probably shown from the serial event thread, not the UI thread, so it will have no owner window. I should check it still appears in front of the user.

For the clipboard, the text is set on a separate STA thread. The code then sleeps 50 ms and broadcasts the registered WM_RFID message to HWND_BROADCAST. A sleep only makes it likely that the text is there first. On a loaded machine a listener can read the old clipboard. Joining the thread makes the order certain. The cost is that the caller waits for however long SetClipboardText takes, so I still need to look at whether that method can block indefinitely if the clipboard is held by another process.

The two DPI properties call GetDC on the screen and pass the handle to GetDeviceCaps, but never release it, so each read leaks a screen DC. I will import ReleaseDC from user32 with IntPtr parameters, store the value from GetDeviceCaps in a local, release the DC with a null window handle to match the null handle used for GetDC, and then return the value. The SetProcessDPIAware call on version 6 and above stays as it is.

A test should reconnect at least once and then feed one scan, and check that it produces a single output and a single clipboard update, not two. Reading the DPI properties many times in a loop should leave the process GDI object count flat. A listener for WM_RFID should find the new text already on the clipboard when the message arrives. Forcing the output write to fail should leave the port free for the next scan.